Several names in the combat creature controller do not say what they hold. The box collider field is an abbreviation, the loop over ability visual effects uses a long name tied to one effect type, the target fetched while applying action results has a cryptic prefix, the flag checking for a boss in the fight is named as if it were about something "mini", and the message built for a reflected hit is called a stun message. This makes the combat code harder to read and invites mistakes. Rename these locals and the private field so each name matches its meaning, with no change in behaviour.

The controller keeps its BoxCollider in a private field named _cldr. Awake fills it and records originalSize from it. Select and SelectOnlyContainer enable it, and Deselect disables it behind the this != null guard. Init resizes it for player creatures and bosses. The name is readable enough once you know it, but it is a needless abbreviation that sits next to clearer names like _statusBar. Renaming it to _collider costs nothing, because the field is private. Every use is inside this class, so the compiler will catch any I miss. I will not rename originalSize or touch the sizing math. The player branch halves the height and raises the center. The boss branch doubles width and depth and uses a height of 13. Both must keep computing exactly what they do now.

The other names are worse than abbreviations, because they are actively misleading. In the reflect branch, the PendingMessage for "ingame_reflected" is stored in a variable called stunnedMessage. Anyone scanning for stun handling will land on it. It was probably copied from a stun block. It should be reflectedMessage, and the colorId "kill" and the InstantiateNewMessage call stay as they are. Likewise, miniNeeded holds whether CombatManager.Creatures contains any creature with IsBoss. It decides whether a dead creature is hidden with Hide(2f, 3f). The comment already says "when any boss is in the fight", so bossInFight matches both the comment and the condition. What "mini" meant is unclear, which is the reason to drop it.

In the preload loop, torvonoVfxSequenceItem names the loop variable after a specific sequence type. That is noisy when the loop only touches EffectSound and OnHitSound. fxItem reads naturally against abilityEffect.FxList. In the loop that applies action results, tCharacter is the controller looked up by item.target. Calling it target lines up with the field it comes from, and the ProcessActionResult call keeps its arguments.

I considered going further. I could turn _collider into a property, or rename the public Statusbar accessor, which is cased differently from the _statusBar field. Changing anything public could break other callers or serialized references, though. This task is about readability inside the file, so I keep the renames to private members and locals. That way nothing outside the class needs to change. The new local names also have to avoid clashing with existing members. I need to confirm that no field or property named target, fxItem, bossInFight or reflectedMessage already exists in this class or in CreatureController. Otherwise a local would silently shadow it. Serialization is not a concern for _collider, since it is a private field assigned in Awake and not marked for the inspector.

One edge case deserves attention. In Deselect, the destroyed-object check compares _collider to null using Unity's overloaded equality. The rename keeps that expression identical apart from the name, so the guard still behaves the same way after the component is destroyed. The null-conditional calls on EffectSound and OnHitSound are also unchanged.

The renames are purely mechanical, so there is no new behaviour to test. The existing checks should still pass. A player creature's collider should end up half of originalSize.y tall, with center y equal to half the new size. A boss collider should be 13 tall and centered at 6.5. Deselect after destruction should not throw. Reflected hits should still show the localized reflected message. A dead creature should be hidden only when a boss is present.